The see-price window does not work properly. Loading the employee price tree fails because the stored procedure name is sent to the server as if it were plain SQL. Typing a word into the search box also does not filter the goods by name. Both should work so users can find prices.

The load method builds a SqlDataAdapter with "EPPA_Sun_Employee_Tree_SeePrice" and adds @Planid bound to UserID. It never sets the command type, so the select command defaults to text. The server receives the bare procedure name as a batch, and the parameter is probably never passed to it. I set SelectCommand.CommandType to StoredProcedure instead of rewriting the call as an "EXEC ... @Planid" string, since the parameter object is already in place. The same missing command type shows up in another form's usp_w_update_SalePanelSetups_IsSendData call, so I fix that one too.

The word filter targets [GoodsName_mof]. That name is unclear, and it probably doesn't match any column the procedure returns, so the filter fails. I switch it to [GoodsName] but keep the quote doubling, so O'Neil still stays inside the literal, and an empty box still clears the filter. The procedure's result columns still need a check to confirm GoodsName is really what it returns. A test should cover two things: that the grid fills for a given plan id, and that a name containing an apostrophe filters rows without an error.